The task part of the ChefKnight example carries its own private copies of things every other part also needs: building a localized label, registering a string in English and French, reading a UI text, pressing a key, starting a run from the level select and ending it back in the kitchen. It also installs event hooks while the scene is built, so report lines appear from background callbacks instead of from the scripted play. I want the task part to use the same shared helpers as the rest of the example, and its report to come from the play script itself. The report should also show the task HUD when a task completes during a run.

Right now the task part builds its HUD and popup labels with a private `LocalizedLabel`. It makes a TMP text, adds a `LocalizeStringEvent` and pipes `OnUpdateString` into the text. The kitchen's recipe name and the skills tooltip description wire the same thing by hand. Registering the task strings loops over tuples and calls `LocalizationSettings.AddString` twice per key. The skills part already has a `Strings` helper for that, but it is hard-wired to the "UI" table, while the task entries carry their own table. On the play side, `UiText` digs through `GameScene.Canvas` for a named `TMP_Text`. The popup panel is found by a full path under the canvas. Escape is pressed by two `Keyboard.current` calls with a frame between them. `StartRunFromLevelSelect` and `EndRunBackToKitchen` live in this file even though they are general run plumbing.

The bigger issue is `HookTasks`. Scene building calls it. It subscribes to `sceneLoaded` for build index 1 and to `gameplayStatistics.StatChanged`, and a static `s_TasksHooked` bool guards it against double subscription. So some report lines come from callbacks that fire whenever they fire, not from the script. The kitchen part has the same pattern with `HookKitchen`, and the skills part with `HookSkills`; the run part's `HookRun` is guarded the same way but is called from `Run()`. It makes the transcript's order depend on event timing, and it couples scene building to reporting.

My plan is to unify rather than patch each file. The labels will use one shared `Make.Label`. The strings will go through `Strings`, which gains an optional table argument defaulting to "UI", so the task loop passes its `table` and the biome strings use its three-argument form. UI lookups will use shared `Text(name)` and `UI(name)`, and key presses will use `Press`. The run start and end helpers leave this file, so whatever shared place now owns them has to keep the same behaviour that `Tasks()` relies on. That place still needs a look, since the kitchen now has a level-select station that may change how the panel opens. I drop the hook entirely instead of keeping it behind the bool. In its place a public `TaskLine()` formats the same "task from the save" summary: which task, the HUD state and the tutorials seen. The scripted play can then print it at the moment it returns to the scene. The caller for that has to be checked elsewhere, or the line silently disappears.

Some output changes on purpose. The per-stat progress line from `StatChanged` goes away. To keep some visibility of progress, the "task complete during the run" line gains the HUD text alongside the popup state. The "a run from the level select" lines go too, probably because the shared run helper reports its own start. The tutorial-close line now says what closed it: Escape.

There are edge cases to watch. `TaskHud()` now asks `UI("Task HUD")` for `activeSelf`, so that lookup must find the object even while it is inactive; otherwise the "hidden" branch breaks. The same goes for `UI("Task Popup Panel")`, which sits under an inactive root. With braces gone, the `foreach` body becomes the single `Strings` call. That is fine, but the deconstructed `table` must go in the fourth position, not the default.

For testing, I would run the example and compare the transcript. Both locales should register for every task key in its own table. The popup and HUD text should read the same as before. The "task from the save" line should still appear once per kitchen load. And there should be no duplicate lines from leftover subscriptions.